The HTTP helper code carries local variables that are assigned but never read. Examples are the captured status codes in the redirect-fetching method and an unused UTF-8 encoding in the multipart upload methods. They produce compiler warnings and mislead readers into thinking the values matter. Remove the dead code without changing any request or response behaviour.

In the method that follows a request to read the Location header, the success path stores webResponse.StatusCode in a local responseCode that nothing reads. The catch block declares its own responseCode set to HttpStatusCode.BadRequest and then just returns e.Message, so that variable is dead too. In two of the upload-style methods, sectionEncoding is built with Encoding.GetEncoding("utf-8") right before a StreamReader is created without it, so the reader uses its default encoding and the local does nothing. These are the sources of the unused-variable warnings.

I could make the values matter, for example by passing sectionEncoding to the StreamReader or returning the status code. Passing sectionEncoding would decode responses the same UTF-8 way as the reader's default, and returning the status code would alter the method signatures, which is more than this cleanup should do. So I'm only deleting the declarations. The comment about error messages sharing the return slot with redirect URLs stays, because that behaviour stays. Other files probably need the same sweep and need a look. Existing tests should keep passing unchanged. A build with warnings as errors on these files is the useful check.